When a glyph is exported into a point buffer that already holds points, the result should not depend on what was there before. The buffer should end with exactly the number of points the glyph asks for, and rasterizing it should give the same image as exporting into an empty buffer. Today a reused buffer probably leaves stale points or a wrong count, so the drawing changes with earlier state. E8's roots should also be coloured from the centre outward, so a point farther out is never cooler at time 0. These rules need tests so they cannot quietly break again.

The trouble is with a `GlyphPts` buffer that is not empty when `ExportGlyph` runs. The glyph should set its own point count and write every point it uses. If it appends instead, or grows the buffer but keeps old entries, a rasterizer fed that buffer draws leftovers. I still need to look at how `GlyphPts` grows and how `HexDot` and the others set `Count` before I fix anything. The fix belongs in the export and growth path, not in each caller. Clearing the buffer at every call site would hide the problem and miss future callers.

The test for this builds a `HexDot` with a fixed seed, "ch-one", and draws it through `CPURasterizer` twice: once from a count of 0 and once from a count of 90. From empty the glyph gives 91 points. The grown case must also report 91, and its `GetPixels32` must match the fresh pixels exactly. Starting at 90, just under the real count, catches both errors: a count that adds to the old one and a buffer that keeps its old contents. Comparing pixels checks what is actually drawn, not only the count.

For E8, the test runs 20 seeds. For each, it sorts points by squared distance from the origin and measures "warmth" as a projection onto the colour axis from the nearest point's colour to the farthest point's colour. Warmth must rise strictly as distance rises. Points at exactly the same squared distance are exempt, because roots on one shell can fairly share a colour. That exemption uses exact float equality. If roots on one shell come out with slightly different radii from rounding, the test would fail for no real reason, so I should check that E8 computes shell radii consistently. Whatever E8 does now to choose colours needs a look to see why it breaks this order.